The Unity client's scripts carry many `using` directives they no longer need. This file, the Presets scene controller, is one of them. The clutter hides the real dependencies of each file and adds noise to compiler and IDE warnings. I want these imports cleaned out across the project without changing any behaviour.

The Presets controller file, marked with `[UISceneName("Presets")]`, imports `LaserTag.Actor.Domain`, `LaserTag.Actor.Services`, the two `UI.GameSettings` namespaces, `SyroLio.UI.Commands` and `UnityEngine.UI`. Nothing in the class appears to use any of them. It still relies on `Domain.Settings`, `Triggers`, the Presets `Items` and `States` namespaces, `SyroLio.Core`, `SyroLio.UI`, `SyroLio.UI.Controls`, `UnityEngine` and the System collections and LINQ namespaces, so I keep those. The same kind of leftover imports sit in many other scripts: the networking debug views, the menu states, the Presets states and others. I am doing one sweep rather than fixing files piecemeal.

The risk in each file is that a type was resolving quietly through a directive I take away. Examples are a `Button` from `UnityEngine.UI` or a type that lives in both `SyroLio.UI` and `SyroLio.UI.Controls`. Removing an import can also change which type an ambiguous name binds to. Extension methods matter too, which is why `System.Linq` stays wherever LINQ is still called.

There is nothing to unit test here. The check is that the whole project compiles cleanly in Unity with no new errors, and that the Presets scene still loads and works as before.